The control now hands files and folders to the desktop's opener on Linux, for example the folder of split TIF pages. Our UI tests cannot see what gets opened, and a real opener would pop windows on the test machine. The tests need a way to record each path the control asks to open, without opening it, so they can assert on it.

The tree's context-menu commands now act on the node that was right-clicked, not on the selected node. The tests also need to be able to right-click a tree node.

On Unix the control now calls `xdg-open` with the path instead of passing the path to `Process.Start` on its own. That means the tests can catch the call by putting their own `xdg-open` first on PATH. I will write a small shell script into a fresh temp directory. It appends its first argument to a file called "opened" in that same directory. I mark it executable with `chmod` and put the directory in front of PATH for the whole test process. Faking PATH is less intrusive than adding a test seam to the control. It also exercises the real launch code.

The script only needs installing once per process. `Host` is where every test builds a control, so `Host` sets `m_Opened` lazily there with `??`. The opener runs on its own after `Process.Start`, so reading its log right away would race. The reader should pump the message loop until the log has at least the requested number of lines, using the existing `Pump` with its 20 s bound. It then returns the lines and deletes the file, so the next call only sees paths opened since then. If nothing was opened, the file never exists. In that case the reader should return an empty array rather than throw, and the assertion will then say clearly what went wrong. Whether `Process.Start` here really resolves `xdg-open` through the changed PATH under mono still needs checking. I expect it does.

The menu handlers now read `currentNode`, which the tree's NodeMouseClick handler probably sets. A right-click helper only has to raise `treeFileCenter_NodeMouseClick` with `MouseButtons.Right`, the same way the existing click helper does. It should not also change `SelectedNode`, because the point is that the two can differ.

I am also dropping `RedirectStandardInput` on the server process. Nothing writes to that stream, and the server has no need for a redirected stdin, so only standard output stays redirected for the "listening" handshake.

The TIF split test should pin down that exactly the "pages" directory was opened. The rename and delete tests can use the right-click helper to check that menu commands act on the right-clicked node.